When an eagle hunts a mob instead of the player, it only dives if the player happens to be close. The distance check uses the player's distance and ignores the target's. An eagle should dive at whatever it is hunting once it is within 20 units of that target and above it, wherever the player is.

Right now the dive decision in EagleAI clears flyingMotor.inputEmersion when the target sits more than a margin below the bird: 2.5 for the player and 0.5 for other targets. Both branches also require playerDistance < 20 * 20, which is a squared distance. For the player branch that works. In the branch where target != player[pId], though, it measures the wrong thing. A bird right above a pig keeps climbing whenever the player is far off.

My fix is to compute the squared horizontal distance from the bird to the target, using x and z only so that height stays with the separate y test. Both branches then use that value. I keep the squared comparison against 20 * 20 so the meaning is unchanged. I'm not reusing playerDistance because other code probably relies on it being about the player. A test should put a mob a little below an eagle with the player far away, and check that after a couple of steps target is the mob and inputEmersion is false.